When loading a source file (Excel, TXT or CSV) fails in the file-loading windows, the error is silently swallowed. Some of these failures reset the session's file connection, and none of them tell the user anything. The user is left with nothing loaded and no idea why. Any exception raised while opening or reading a file in these windows should instead be reported to the user through the application's usual error display. This applies to both file-handling paths in each window and to every file type.

Right now each file-type branch wraps its work in a try/catch. The Excel catch blocks are empty. The TXT and CSV catch blocks only null out thisMainWindow.CurrentSession.FileConnectionTxt or FileConnectionCsv and then carry on. That work appears to run off the UI thread, which probably explains why nobody put a message box there: touching the window from a background thread throws. The result is that a bad path, a locked file or a parse failure leaves the user with an empty state and no feedback.

I want to keep the existing connection cleanup and, after it, show the exception with the project's existing Error.showError(ex, this) from the DataTransfer namespace. That means adding a using for DataTransfer. Because the catch runs off the dispatcher thread, I'll marshal the call with this.Dispatcher.Invoke at DispatcherPriority.Normal. I prefer that to rethrowing, which would probably leave the exception unobserved or kill the worker. I also prefer it to setting a status field, which would need new UI plumbing. Invoke rather than BeginInvoke keeps the worker waiting until the user has seen the error, so nothing races ahead of the message. The lambda captures ex and this, which is fine here.

The same six catch sites exist in a second window with the same structure, so I'll apply the same handling there. In that file DispatcherPriority is already imported, so the short name works. A test should force a failing Excel, TXT and CSV load in each path. It should check that the error dialog appears and that the TXT/CSV connection on CurrentSession is still null afterward.